The blocking unbundle path has no test for plain local files. I want coverage that pins two behaviours of `UnbundleUtility.UnbundleBlocking` given a `file://` URL. An existing source must be copied byte-for-byte to the destination. A missing source must report an error without leaving a destination file behind. This guards regressions in how bundled databases reach disk.

`UnbundleUtility.UnbundleBlocking` takes a source URL and a destination path. It appears to return null on success and something non-null, probably an error message, on failure. Nothing in this test class exercises it yet, and the file-URL case is the easiest to check without platform packaging. The interesting failure is a partial or empty destination being created when the source is absent. A later step would then treat that file as valid. So the test has to check both the return value and the filesystem.

I work in a unique temp directory built from a fresh Guid. That keeps runs from colliding, and I delete the directory recursively at the end. I write three known bytes to the source and unbundle to a sibling path. Then I assert a null result and identical bytes at the destination. For the failure case I point at a nonexistent ".missing" source with a separate destination. I assert a non-null result and that no file exists there. No production code changes are needed.